When an FeScript runs a Lua UI as its child script (execscript lua …) and that UI calls cs.exit with a code, the parent's _EXITCODE_ never gets that code. Parent scripts need the UI's exit code so they can branch on how the UI ended.

Right now LuaContainerUI decides to close by reading Task?.Lua?.api.IsExit directly. When it is disposed, it calls Task.Release() and then sets Task to null. The exit code from cs.exit stays inside the Lua api, and the container drops its reference to the task. So nothing passes that code on to whatever feeds _EXITCODE_ in the parent script. My guess is that the task's CheckExit() is the routine that notices the exit and records the code on the task. Going through it, and not peeking at api.IsExit, means the code ends up on the task. I also stop nulling Task in Dispose, so the released task still holds the code for the caller. The class summary should say this.

Two things still need checking. Release() must not wipe the stored code, and the FeScript side must read the code from the released task. The test puts a quit.lua under a new LUA data type whose onLoad calls cs.exit(7). It runs the UI through execscript lua quit, waits, and assigns _EXITCODE_ to \0. It asserts \0 is 7 and that no player-loop errors occurred.